When a plan is drawn on a lot, each room gets only a name and area label. No room outline is drawn, and the label is not tied to any boundary. Each room should also get its outline on the KT-BIEN-PHONG layer, with its label linked to that outline as a room. That way room tools can find and use the rooms later.

Today the `Room` routine in `KtMbtd` places an MText holding the name and area inside or near the room, or outside with a leader. It adds that text as "Tên phòng", and that is all. There is no polyline for the room's outline and no room data on the text. I'll build the outline from the room's `pts` with `PolyOf` on "KT-BIEN-PHONG" and add it as "Biên phòng". Then I'll link it through `Kx.Set` under `KtRooms.RoomApp`, storing the outline's handle, the room name from `At(rm, 1)` and the level. The name comes from the plan data, so I don't rebuild it from the text.

The linking call uses `bound.Handle`. That handle probably exists only once the outline has been added, so the outline has to go in before `Kx.Set` and before the label. In the existing storey-frame test, I'll check that every room label resolves through `Kx.Handle(t, KtRooms.RoomApp)` to a `LwPolyline` on KT-BIEN-PHONG, and I'll rename the test to say so.